In the legacy UI serialization code that turns a descriptor's switchable images into animations, both loops name their dictionary entry `x`. The name says nothing about what the entry holds: in one loop it is a named bitmap, in the other a named image. That makes the two branches harder to read and compare. I want the loop variables renamed to say what they hold, with behaviour left exactly as it is.

The method takes one of two paths. If `context.RetrieveTemporary(descriptor, "_toolKitImage.Bitmaps")` gives back a `Dictionary<String, Bitmap>`, it walks the bitmaps. Otherwise it falls back to a dictionary of `Image`, and it returns early if that one is null. Each loop does the same work. It builds a `SerializableImage` from the converted bytes, the key and the size, then asks `_imageRepository.FindEquivalentImage` for the matching image. From that it makes an `Animation`, adds it through `_animationRepository.Add`, and stores the result in `imageRepresentations` under the key. In both loops the pair is called `x`. Every reader then has to scroll up to the foreach to learn whether `x.Value` is a Bitmap or an Image, and that the key is the image name.

I'll rename them `namedBitmap` and `namedImage`, so each name tells the reader both the value type and that the key is a name. I'm not folding the two loops into one shared helper, even though they are nearly identical. The value types differ, and the second loop already uses `image` for the value and `sImage` for the repository result. Merging them would change structure and would need its own review, which goes beyond a naming cleanup.

Each variable is used only inside its own foreach, so every use is in those two loops and nothing outside changes. No test is needed, since behaviour is the same. A successful build, plus the existing serialization tests still passing, is enough to confirm the rename.